The serializable message types each hash their dictionary fields with their own hand-written loop, and the loops disagree: some multiply by 31, some add the entry count, and some crash on a null value. Equal objects should hash consistently, whatever the insertion order, through one shared rule.

Today every GetHashCode that covers a map rolls its own sum. Some use Key ^ Value, some Key * 31 + Value or Key * 31 ^ Value. Two private DictionaryHash helpers seed the sum with the count. Several call Value.GetHashCode() directly, so a null value throws. All of them are order-independent because they sum, but the copies drift apart. I will put one generic EntriesHash next to helperByteSize in the shared class that the serializers already call without qualification. It takes an IDictionary<TKey, TValue>, sums Key hash XOR value hash, and counts a null value as 0. One helper beats tidying each loop, because the differences are accidental. Callers that guard a null map, such as ResponseMap, Statuses and VolumesStatus, keep their guards.

The helper has no unchecked block. That depends on the project compiling unchecked, which I should confirm. Hash values will change, so I should check that nothing stores them. Tests should check that maps filled in different orders hash equal, that a null value gives 0 instead of throwing, and that equal objects with separate dictionary instances share a hash.